Two administrators editing different news items can interfere with each other. The news edit page keeps the current item's id and content in state that every request shares, so one admin's delete may remove the news item another admin opened. Each request should act only on the item named in its own page address. Separately, the restricted admin type should not be able to delete a news item.

Right now `n_id` and `n_content` are static. That means one copy serves every request and every user of the application. `n_id` is only read from `Request.QueryString["n_id"]` on the first load, inside `!IsPostBack`. When `DeleteThisBtn_Click` runs on a postback, it calls `newsDAL.deleteNewsByID(n_id)` with whatever id the most recent first load stored. That may belong to another admin. The handler also checks only that the session values exist. `Page_Load` disables `DeleteThisBtn` under some condition, but the click handler never checks the admin's role itself.

I'll make both fields instance members. An instance field starts at 0 on every postback, so I move the id parse ahead of the `IsPostBack` check. The query string should still be on the postback URL, but I should confirm that. Parsing it on every load matches what the message and link edit pages already do. Putting the id in ViewState, as the admin edit page does, would also work. Parsing the query string is simpler because the value is already in the address. `n_content` probably needs a look to see where it is set and read after a postback. In the delete handler I add a `!renmevanData.sesIsCadmin(...)` condition alongside the session checks, the same way the sibling pages do. Tests should cover two sessions on different `n_id` values, checking that each deletes only its own item. They should also show that a restricted admin's delete removes nothing.